In the BNR main module's status handling, the recycler and spine branches of the type switch cast `module` again when the switch has already bound a typed variable. The redundant casts add noise and invite analyzer warnings. Remove them without changing behaviour.

The status switch uses type patterns such as `case Module.Recycler.StatusOverview recycler:` and `case Module.Spine.StatusOverview spine:`. Those patterns already bind a strongly typed variable. Even so, the calls to `DecodeRecyclerModuleErrors` and `DecodeSpineModuleErrors` explicitly cast `module` back to the same type. The following `BillTransportStatus` checks already use `recycler` and `spine`. The cast can never fail inside the case, so it is dead weight that makes the two branches read inconsistently and would probably trip a redundant-cast analyzer hint.

The fix is to pass the pattern variables straight to the decode methods. It is the same object reference and the same static type, so overload resolution and runtime behaviour stay identical. There is no null case to worry about, because a type pattern doesn't match null. Nothing else in the file needs to change. Other case branches in this switch may still have the same leftover cast, so I should check them too. Existing tests for error decoding should pass unchanged, and no new test is needed.